In the scenes this builder puts together, the pause menu, the settings panel and the unlock screen ("opener") are created as loose top-level objects and not inside a Canvas. As a result, UI code and tests cannot find them the way they sit in the real scenes, under the Canvas. These panels should hang under a "Canvas" object, so that tests can load the real scenes and look the panels up there.

At present the level setup calls Make("pauseMenu", typeof(TransitionManager)) and deactivates the result at the root. The main menu setup calls Settings(mainPanel), which makes "settings" at the root too. The opener is made with Make at the root as well. Inactive objects cannot be reached with GameObject.Find. Tests that want these inactive panels therefore have to rebuild them by hand, and those copies differ from the built scene. If each panel has a Canvas parent, a test can find the active Canvas and then use transform.FindChild("settings") or FindChild("opener") to reach the inactive child. That is how the tests are being reworked: they now load "MainMenuScene" or "CityScene" and stop assembling fake objects. For the level, I wrap the pause menu in Under(Make("Canvas"), ...).

For the main menu I make a single Canvas and hand it to Settings, which now takes the canvas as well as the parent panel. parentPanel still points at mainPanel. The opener is created under the same Canvas, so settings and opener share one parent, and a single GameObject.Find("Canvas") finds both. The risk is that some other object in the scene is also named "Canvas", which would make Find ambiguous, so I should check the other builders. Tests should check three things: settings and opener are reachable under Canvas while inactive, showSettings activates the panel, and the opener's ResultText and InputField still resolve once it is activated.